The main window's PSV closer grid formats its price columns (PSV, limit, best, new price) with a helper that ties the window to the troubleshooting namespace. These columns should use the window's ordinary number formatting, so the grid no longer depends on that unrelated code.

Today the rows built from each `p.Order` and `p.Decision` pass `Psv`, `Limit`, `Best` and, only when `Modify` is true, `NewPrice` through `Eo`. When `Modify` is false the new-price cell shows "-". `Eo` probably comes from code reached through `DaldaRia.Core.Trouble`, and the grid needs nothing else from that namespace. I'll switch these four cells to the `N` number formatter and drop the `using DaldaRia.Core.Trouble` import. That is simpler than keeping the import for one helper or copying `Eo` locally. Before removing the import I still need to check that nothing else in the file uses that namespace.

The decision values can be absent, for example when there is no PSV yet. So `N` must accept null and render it sensibly. I should confirm it handles decimal? and formats in Italian style, as `ItNumber.Format` does. The "-" placeholder and `Reason` stay as they are. A test, or at least a manual check, should confirm that decimals show with a comma and that a missing value renders without throwing.